When I print the whole project from the print view, the document lists none of the project's devices. The rows are filled only when a single project node is printed. A project printout should list every device in the project with its device type, so the printed page actually documents the plant.

Today `CreateDocument` fills the table only when the source descriptor is a project node. It adds that node's device, vendor, version and online state rows, then one "Child" row per entry in `node.Children`. When the print control is opened for the project instead, that branch does not run, so no rows are added to the table. The class and method comments also describe only the node case. I'll add an else branch for the project case.

I don't see a device list I can rely on in the descriptor passed in for the project. So I'll walk the project collection through the running app: `((QuaneVelNetWPF.App)Application.Current).PWApp.PWBO.Project.Collection`. For each device I add a row with its `Tagname` and the `Name` of its `CatalogueObject`. A device without a catalogue object gets an empty string rather than throwing. The title handling probably stays as it is, but that still needs a look for the project source. A test should pin down two things: each device in the project appears as a row with its tag name and catalogue name, and a device whose catalogue object is null produces an empty type cell. I'll update both doc comments to mention the project.